When an import creates new objects, such as an empty presentation state for an image that arrives without one, writing an Int32 value or a sequence into a data object through the writable data-object interface needs the raw value kind and VR number. Callers should only have to say whether there is one value or many and what type the values are. The writer should then take the VR from the dictionary.

The write interface today offers SetInt32 and SetDataObject only with an int valueKind and an int vr. Every caller has to pick ValueKind.Int32 or Int32Array itself and know the VR of the tag. New import code, such as the code that builds presentation states and mixing sequences, would repeat that bookkeeping everywhere. I am adding overloads that take a ValueMultiplicity and a DataItemType. The implementation maps ValueMultiplicityOne to ValueKind.Int32 and anything else to Int32Array. It looks up the VR with ZENNETODictionary.GetVr(tag), and sequences always get DICOMVR.SQ. I am overloading instead of replacing the old methods so existing callers keep working.

itemType is not used by either implementation yet. It only describes the call, and I am leaving it that way. Every implementer of the interface needs the two new methods, so other classes probably need a look. A test should check that ValueMultiplicityOne produces an Int32 attribute with the dictionary's VR, that ValueMultiplicityMany produces an Int32Array, and that a sequence is written with SQ.